Enemy placement in invasion levels assumes the grid has rows of 7, but the grid has rows of 5. Enemies end up scattered across odd cells instead of grouped in the centre. They should fill the middle column first, then the columns beside it.

InitEnemyDic builds enemyDic for levels 1 to 110 and places enemies using a fixed slots order. That order was written for rows of 7, so 3, 10, 17 and 24 were the middle column and their neighbours sat beside them. On a grid with rows of 5 those same numbers land in several different columns, and the formation looks random. I can keep the level formula unchanged: 1 + L/5 enemies, so at most 23 at level 110. I only need to replace the slot order. The new order is column 3 top to bottom (3, 8, 13, 18, 23), then column 2, then column 4, then the outer columns 1 and 5. I also update the summary comment to say rows of 5.

The list still has 23 entries, which matches the maximum enemy count. It uses only numbers from 1 to 24, none more than once. I leave cells 20 and 25 out because 23 slots are enough. A test should check that the slots are unique, that there are at least as many slots as the highest level's enemy count, and that the first five slots all fall in the middle column when the grid has rows of 5.